In GuiScaler, the local that holds the guiText offset after aspect-ratio scaling has a meaningless placeholder name, so readers can't tell what it holds. Rename it to describe its purpose. Behaviour must not change. This is part of a wider cleanup of unclear local names.

In GuiScaler, when guiText is present, the code computes a scaled pixel offset through MenuRenderer.newVector2Scaled. For screens much wider than 3:2 it shifts y down by 200 before scaling. For screens near 3:2 it shifts by 90. It then assigns the result back to guiText.pixelOffset and rescales fontSize. The local holding that value is called aVector2, which names only its type. Renaming it to scaledPixelOffset says exactly what it is: the offset after scaling, which becomes the new pixelOffset.

This is only a rename. The branches, the 200 and 90 adjustments, the order of checks and the font-size call all stay the same. Nothing outside the method uses this local, so no other code in this file needs to change. The same cleanup also renames num to startedTouchCount in MainMenuBehaviour. No new test is needed because behaviour is unchanged. Existing layout checks at each aspect ratio should still pass.